Several helpers in our shared utilities misbehave. Serializing an object to XML with ignored fields loads a fresh assembly on every call, so memory grows without bound, and any failure comes back as an empty string that callers cannot tell from real output. The reflection deep copy fails on multidimensional arrays and silently drops private fields declared in base classes. The resource pool and the thread worker can leave waiting threads asleep forever. Starting a worker again from its own completed handler does not work, and a cancel set inside DoWork gets overwritten. All of these should just work.

The XML serializer builds a new XmlSerializer from the runtime type and an attribute overrides object on every call. A serializer built with overrides generates and loads a new assembly, and that assembly is never unloaded, so a hot path leaks. I will keep built serializers in a static ConcurrentDictionary. The key joins the runtime type's assembly-qualified name, classType, and the ignored fields. I still need to confirm that overrides depends only on classType and ignoredFields, or the cache could hand back a serializer built for other overrides. Two orderings of the same ignored fields give different keys. That only costs an extra serializer, and a null list and an empty list end up sharing one key. The catch block currently logs and returns String.Empty. I will log and rethrow, so callers that check for an empty string need a look.

In DeepCopyByReflection, the array branch creates a one-dimensional array of the element type and reads each element with GetValue(i). For a rank-2 array that call throws. Even for rank 1, a non-zero lower bound would not be kept. Rather than rebuilding the shape from lengths and bounds, I will Clone the array, which keeps rank, bounds and lengths. Then I replace each element with its copy, turning the flat counter into a row-major index per dimension with GetLowerBound and GetLength. Empty arrays skip the loop. The final Convert.ChangeType call stays as it is.

The class branch lists fields with GetFields on the runtime type only. That misses private fields of base classes, including the hidden backing fields of auto-properties. I will walk up BaseType and collect each level's fields with DeclaredOnly. Without DeclaredOnly, inherited non-private fields would come back once per level and be copied more than once. Object declares no instance fields, so going all the way up is harmless.

In the resource pool, both Wait and Get block on freeResource. Monitor.Pulse wakes only one of them, so a Wait caller can take the pulse while a Get caller sleeps next to an item it could take. I will switch to PulseAll in both the Add path and the second pulse site. Waiters recheck their condition after waking, so waking extra threads is only wasted work. The same reasoning applies to the worker's _abortLocker, where several threads may be sitting in Wait for the end of a run.

For ThreadWorker, RunWorkerAsync first calls Abort and waits for the previous run. When it is called from DoWork or RunWorkerCompleted, it runs on _thread, so it would abort or wait on itself. When the caller is _thread, I will queue a pool item that calls Wait and then RunWorkerAsync(arg). The return value then only says the item was queued, not that the run started. In the finally block, e.Cancel is currently overwritten with CancellationPending, which wipes a cancel that DoWork set itself. I will OR the two together.

Tests should cover a few cases. A Get that is woken by Add while another thread sits in Wait. Two threads waiting on a worker that both wake when the run ends. A completed handler that starts a second run. A deep copy of a two-dimensional array with nulls, and a deep copy of a base-class property. A repeated ignored-field serialization that leaves the loaded assembly count unchanged. Companion changes elsewhere move the plugin event error boxes onto their own tasks so delivery continues after a handler throws, and those get their own tests.